The local helper that places the width dimension text under each cross-section segment is called `AddLabel2`. The name says nothing about its purpose, and next to `AddLabel` it reads like a duplicate or a leftover experiment. Anyone maintaining the pedestrian, headway and island drawing code has to open its body to find out that it writes the "Xm" width text. I want the helper to have a name that says it produces the width label, so the section-building code reads clearly. The drawn output must stay exactly as it is.

The section layout code has two local functions. `AddLabel` places the segment's name, such as "Pedestrian", "Headway" or "Island". `AddLabel2` places the formatted width string. The comment above `AddLabel2` already says this is the width label, placed at y = -0.5 above the main label at 70% of the text height. The function name carries none of that. At every call site the reader sees `AddLabel` and then `AddLabel2` and has to guess how they differ. The problem is only naming. The behaviour is correct.

I'm going to rename it to `AddWidthLabel`. That matches the existing comment and sits well next to `AddLabel`. I considered also renaming `AddLabel` to something like AddNameLabel, for symmetry. I'm leaving it alone because it is the more general helper, and the narrower name is enough to tell the two apart. I also considered folding the two into one function with a parameter for position and scale. That would change call shapes and mix two placement rules that are currently separate, which is more than a clarity fix needs.

Because the function is local to the method, only the call sites inside the same method need updating. These are the left pedestrian block, both headway blocks, the island block and the right pedestrian block. Each keeps its existing arguments. The pedestrian blocks still pass `pedWidth + curbWidth` formatted with `0.##` as the text and `pedWidth` as the width. In one place that expression has spacing, and in another it doesn't. I won't touch that, so the output stays the same. The signature stays `(string label, double width, double height)`, and the body is unchanged. I still need to search the file for any remaining `AddLabel2` reference that I might miss, such as a call in a branch I haven't reviewed. The compiler will catch any I miss.

No new test is strictly required. If the annotation output is covered, a regression check should confirm that the annotations list comes out identical for a default layout. That means the same label strings, including the "2m" pedestrian width from the default 1.5 + 0.5, at the same positions and heights.